In the AboutForm designer setup, two local controls, the "all rights reserved" label and the update button, carry leading-underscore names (_allRightsReserved, _updateButton). That prefix is meant for instance fields such as this._copyright or this._logo, so readers can mistake these locals for fields, and style analyzers flag them. The same kind of naming slip shows up elsewhere in the project, for example in separator locals and a misspelled parameter in MainForm. I want the locals named in plain camelCase, with no change to how the form looks or to its resources.

The initialization method builds several controls as locals rather than fields: logoPanel, webLinkLabel, and two that carry an underscore prefix, _allRightsReserved and _updateButton. Nowhere else in the code does anything refer to them by that name. They are created, configured, and added to logoPanel.Controls or this.Controls within the method. So the prefix carries no meaning. It just breaks the convention that an underscore marks a field, and it sits next to real fields like this._includePreRelease and this._preReleaseLabel.

The fix is a pure local rename: _allRightsReserved becomes allRightsReserved and _updateButton becomes updateButton, at every use inside the method. I could instead promote both to fields so the underscore becomes correct. But nothing needs to reach them later, and adding fields would widen the class for no gain. webLinkLabel already shows the plain local style, so matching it is the consistent choice.

The edge case that matters is the resource keys. resources.ApplyResources(control, "_allRightsReserved") and "_updateButton" look up entries by string, and the Name properties are set to the same strings. Those strings must stay exactly as they are. If they change, the localized text and layout would no longer load, and the designer's mapping would drift. The "// _allRightsReserved" and "// _updateButton" comment headers can stay too, since they mirror the Name values. Only the C# identifiers change, and the control order in the Controls.Add calls stays the same.

Elsewhere the same cleanup applies in MainForm, where toolSeparator_2, toolSpacer_1, menuFileSeparator_1 and similar locals lose the underscore to match their Name strings, and the addContentMenu parameter becomes addContextMenu. Other places probably need the same look. No behavior changes, so the check that matters is that the project still builds and the About form still shows the rights text and update button with their localized resources.